The VPN edit handler is hard to follow. The unmanaged copy of the selected entry name sits in variables called szFromInfo and charFromInfo, which say nothing about what they hold. At cleanup, the handler rebuilds a second IntPtr from the sbyte pointer just to free the buffer, so it is unclear that the freed block is the one that was allocated. I want the handler to read plainly: names that say this is the entry name, and a cleanup that clearly frees the same allocation. Behaviour must not change.

In btnVPNEdit_Click, when an item is selected, the handler copies the selected item's name into unmanaged ANSI memory with Marshal.StringToHGlobalAnsi. It keeps the IntPtr as szFromInfo and a sbyte* view of it as charFromInfo. That pointer goes to Module.GetRasConnectionData and is also turned back into a managed string for SetConnectionData. After the RAS entry and credentials are freed, the code builds a new IntPtr from charFromInfo and passes that to Marshal.FreeHGlobal. The "FromInfo" names look carried over from some other context and do not describe an entry name.

I will rename the pair to szEntryName and pEntryName. The sz prefix stays on the IntPtr handle and the p prefix marks the raw pointer. For cleanup I will pass szEntryName straight to FreeHGlobal and drop the temporary fromInfo. Both forms free the same address, because the pointer came from ToPointer on that IntPtr and was never moved. Freeing the original handle simply makes the pairing obvious. I am not changing control flow. Nothing before the free is wrapped in try/finally, so an exception there would skip the free, and the same is true of tmpRasEntryA and tmpCredA. That is a separate issue and I am leaving it alone here. Other files are getting similar name-only cleanups, such as the profileName parameters and a local size, so this fits that pass.

A test only needs to confirm that the behaviour is the same. Editing a selected VPN entry should still fill the dialog with the entry name and the fields read at the offsets it uses today. With no selection, the handler should still do nothing.